Across the GranTurismo2 function files, many assignments and comparisons wrap constants in casts that do nothing. Examples are `c.RA = (uint)0x80073FAC`, `c.LO = (uint)0x80000000`, `unchecked((uint)2148204544)` and `(uint)(0u)`. Each of these literals already has type uint, so the cast adds clutter and draws redundant-cast warnings. That noise makes the real conversions, such as signed shifts and sign-extending loads, harder to spot. I want these redundant casts gone everywhere they occur, with no change at all in what any function computes.

This file sets return addresses before each `Dispatcher.Call` with lines like `c.RA = (uint)0x80073FC4`. Its divide blocks also guard the int.MinValue / -1 case with `c.LO = (uint)0x80000000`. In C#, a hex literal whose value doesn't fit in int but fits in uint already has type uint. Every RA and LO constant cast here is 0x80000000 or above, so the cast is a no-op. The file shows this is fine without the cast: `c.A1 = 0x80090000` and the comparison `c.T0 == 0x80000000` sit right next to the cast forms and compile as they are.

The fix is to drop the cast wherever the literal is already uint, and nothing else. I'm not going to touch `(uint)(0x1)`, `(uint)(0x2)` or `c.A2 = (uint)(0x1)`. Those are int literals, and whether to clean them up is a separate call with its own reasoning. I also leave every cast that does real work. That covers `(uint)((int)c.V0 >> 25)`, `(uint)(short)m.ReadU16(...)`, `(uint)(sbyte)m.ReadU8(...)` and the `(uint)(((int)c.T0) / ((int)c.FP))` quotient, where the int round trip is what gives signed division. A blanket "strip (uint)" pass would break those, which is why I want a literal-only rule rather than a textual search-and-replace.

The same rule has to cover the other GranTurismo2 files, and they spell the constants differently. One uses decimal forms like `unchecked((uint)2148204544)`. A decimal literal above int.MaxValue is also typed uint, so `unchecked(2148204544)` keeps the same value. I leave the `unchecked` wrapper there, since removing it is a wider change than this one. In that same file, `unchecked((uint)27392)` and `unchecked((uint)9720)` fit in int. They stay as they are because their uint typing depends on the cast. Another file has `(uint)(2147679172u)`, `(uint)34139u` and `(uint)(0u)`, where the `u` suffix already makes them uint, so they become bare literals. The equality checks like `c.V1 == (uint)0x80000000` also lose the cast. The operand type is already uint, so the comparison is unchanged. Further files probably follow the same patterns and still need a look.

Edge cases come down to literal typing. A hex value of 0x7FFFFFFF or less is int, and removing its cast in a context that needs uint could change overload resolution or fail to compile. So I only strip casts on values that are at least 0x80000000, or that carry a `u` suffix. The divide guard keeps its exact meaning. With a dividend of 0x80000000 and a divisor of 0xFFFFFFFF it still sets LO to 0x80000000 and HI to 0, and skips the C# division that would throw OverflowException.

Because only type-preserving syntax changes, the compiled output should be identical. The surest check is that the project builds with no new errors and that the redundant-cast diagnostics for these lines go away. The `(uint)0x1`-style int-literal casts are a separate matter that I'm leaving as they are.

A test should pin down behaviour that could move if a cast were removed wrongly. First, the overflow guard: dividing 0x80000000 by 0xFFFFFFFF must give LO = 0x80000000 and HI = 0. Second, an ordinary signed divide must still truncate toward zero. Third, RA must hold the exact address set before each dispatched call, for example 0x80073FAC ahead of the call to 0x8006AC68. Running one of these functions against a fixed memory image before and after the edit and comparing the register and memory state would catch any accidental change.